When a user signs in again during a session, a new main page replaces the old one. After that, a single inbound message from the backend is handled more than once. A ScheduleUpdated message, for example, brings up the "Schedule Updated" alert twice and reprocesses the update. Each message should be handled exactly once, however many times the user has signed in. Duplicate alerts confuse crews, and repeated processing of schedule updates and re-sign-ins can compound. A regression test should cover this.

Today `MasterDetail` holds its own `IUpdateService` in a readonly instance field. Its `OnMessageReceived(string type, object data)` is an instance method that forwards to `_updateService.ProcessInboundMessages`. Signing in again builds a fresh `MasterDetail` and hooks up that instance's handler. Whatever hooked up the previous page's handler probably stays attached, and the old page stays reachable through it. So one message arriving over the realtime channel reaches both handlers and gets processed twice. For ScheduleUpdated, processing stores the schedule, shows the alert and signs in again, which creates yet another page.

Detaching from each old page when it is replaced is one option. But there is no single clean point where a `MasterDetail` is known to be discarded, and a missed path brings the leak back. I plan instead to make both the handler and the update service static. Every page then registers the same static method, so a registration that removes the handler before adding it can actually take out the earlier one; I still need to confirm the subscription code does that. The static field is reassigned on each construction, so the handler always uses the latest service. The same field now outlives any single page, which I need to keep in mind.

The test signs in again by navigating to "Login" and waits until the main page is a new `MasterDetail`. It then counts alerts titled "Schedule Updated" through `Page.AlertAnswer`. It feeds the realtime client a ScheduleUpdated `IO.Ably.Message` from "pritetec-api-client" by invoking its private `OnMessageReceived` through reflection. The message handling itself signs in again, so the test waits for a third page and asserts exactly one alert. Afterwards it clears `AlertAnswer` and restores the mocked crew schedules, so later tests see the original data.